The client module that creates professional examination outcomes and medical examinations for visits does not build. Setting a new examination factor's conclusion to "undefined" and copying the post from the visit's ambulance event both fail to compile. The module needs to build without changing what it does.

Two assignments in this file fail type checking. When a factor of a professional examination outcome is added, the code casts the undefined conclusion to int? before storing it in factor.Conclusion.Value. That field probably holds a plain int, so a nullable value cannot go into it. A plain int cast matches it. The enum itself, ExaminationProConclusion with Undefined, is declared alongside this work. Its value 0 is our own choice, so a test should check the stored code against the _Conclusion reference book. Elsewhere, when a MEDICAL_EXAMINATION is built for a document, the code reads Post from doc.AmbulanceEvent. The declared type of that property probably has no Post.

I am casting to CONSULTATION_EVENT, which probably declares Post, rather than widening the base type. That keeps the entity model as it is. The risk is that an event of another kind throws InvalidCastException. Using `as` would not copy a null post but throw a NullReferenceException on reading Post, so I prefer the hard cast. I still need to check which event kinds can reach this branch. A test should confirm that the examination gets the consultation event's post.